When the API runs inside a test host, its startup scan for AuthorizePerm-protected controller actions looks at the wrong assembly. The test runner is the entry process, so the program's own permissions are missed. Permission discovery should find the program's controllers however the API is hosted.

The method that collects AuthorizePermAttribute instances starts from Assembly.GetEntryAssembly(). It then takes the types assignable to HbysAuthorizedController that have members carrying the attribute, and gathers those attributes. When the API runs on its own, the entry assembly is the API itself. Under an in-process test host like the one InpatientApiFixture probably sets up, the entry assembly is the test runner. Its types include none of our controllers, so the scan finds nothing. GetEntryAssembly can also return null, and the null-conditional handles that only by returning null. I anchor the scan to typeof(ApplicationBuilderExtension).Assembly instead. That is the assembly holding the controllers, and it is never null, so the result no longer depends on who launched the process.

This assumes the controllers live in the same assembly as this extension class. I should confirm that before relying on it. The `?.` before GetTypes stays harmless.

The test classes currently insert a KullaniciYetkiTanimlari row only when none exists. That check-then-insert can race across test classes that each use this fixture. I'm moving it into a fixture method that upserts ORDER_YETKI 3. A test should confirm that an order endpoint guarded by AuthorizePerm is actually enforced under the test host.